The shared core library now lives under the InovarMais.Core namespace, but this staff-database upgrade step (2013.331) still refers to GalmelioMais.Core, so it no longer compiles. It needs to point at the renamed library so the upgrade keeps building and running.

Pessoal_2013331 imports GalmelioMais.Core. It also names GalmelioMais.Core.Shared.BdItem in full in its Bd property, both for the declared type and for the returned bd_pessoal value. Because the core library has been renamed, both the import and the fully qualified names resolve to nothing. The Bd property also has to match the signature of IUpdateBD.Bd. I could add a namespace alias to keep the old name, but the sibling upgrade steps (Pessoal_2013324 through 2013332 and the Regular_* classes) are all taking the direct rename. Doing the same here keeps the files consistent.

No behaviour changes. The class still targets bd_pessoal, and _LogVersao stays "Atualização 2013.331". This file has no other imports of the old name beyond the ones I'm changing, so nothing else here needs touching. Other classes may still carry GalmelioMais references, so I still need to search for any that remain. The check that matters is that the project compiles and that Bd still returns InovarMais.Core.Shared.BdItem.bd_pessoal.